On-screen buttons, such as the six soft buttons under the weight, do not show a plain face after the parameter menu has been opened over them and closed. Bits of whatever was drawn before can stay inside the button frame. Each such button should repaint as one plain, even face. The scroll bar's thumb picture should also come in its proper size and not a small square.

Resources builds every picture as a blank placeholder of the size its name gives, and it makes it on first use with new Bitmap(width, height). A new Bitmap is fully transparent black. As I understand it, ExtButton fills its face with the colour of the picture's corner pixel. A transparent corner would then give a transparent fill, so the button leaves the old screen content showing through. After a menu has covered the buttons, its remains probably linger. The fix I want is in the one place every picture is made: clear each new bitmap to opaque white right after creating it. That covers every property at once, not each button or each getter. I'd rather not change ExtButton to ignore transparent corners, because real art may rely on that behaviour. The suwak getter asks for 32x32, but the scroll bar's thumb is 89x50. I'll give it that size and say so in the class comment, along with the fact that pictures are plain white and opaque.

To check this, the test harness gets a "face" query. It copies the screen inside a control's frame, inset by 4 pixels, and counts the distinct colours. A test opens the menu with F12, closes it, and waits until each softButtons[0..5] on FormBase reports 1 colour.